The Teams token provider takes its sign-in redirect scheme from the app's registration object. That ties it to one shape of app and stops a test app from supplying its own redirect URI. The provider should take the redirect URI straight from the resolved touch app, so any ITouchApp, including test doubles, can supply it.

Today the code resolves ITouchApp and reads app.Registration.AuthenticationRedirectUri. If that string is non-empty, it keeps the part before the first ':' as the scheme; otherwise the scheme stays a single space. The problem is the reach through Registration. The new test TouchApp overrides RedirectUri and returns "tests://app", so reading the URI directly off the app is the natural fit. I'll swap both reads to app.RedirectUri and leave the null/empty check and the Substring logic as they are. As the comment says, a value with no ':' still makes Substring throw, and GetPublicClientApp catches that and returns null, so that behaviour does not change.

I also add a Logger alias to WelriVio.Utility.Logger. The namespace now brings in more types, and without the alias the name would probably be ambiguous. The same kind of clash shows up with the OperatingSystem alias in the parameters file. Every other ITouchApp implementation still needs a look to confirm it provides RedirectUri. A test should check that for "tests://app" the scheme comes out as "tests".